This view model no longer builds because types it relies on have moved out of the DorneBex libraries. Notifications, view-model base classes, storage, data, messaging and service types now live under Galsanex and Mvvm.Core namespaces. The file needs to resolve them again without changing behaviour.

Today the file imports DorneBex.Core, DorneBex.DataSync, DorneBex.Mvvm, DorneBex.Mvvm.Notification and DorneBex.Mvvm.ViewModel, and expects the moved types to come from there. The notification namespace looks fully moved to Mvvm.Core.Notification, so I drop the old import rather than keep both. The other DorneBex namespaces still seem to supply some types. DorneBex.Core.IO, DorneBex.DataSync.Exceptions and the Galsanex usings further down stay as they are. So I keep those old imports and add Galsanex.Services, Galsanex.Ioc, Mvvm.Core, Galsanex.Storage, Galsanex.Data, Galsanex.Messaging and Mvvm.Core.ViewModel next to them. I put the new imports on the same lines as the old ones so the sweep matches the other view models and stays easy to prune later.

The main risk is a type name that exists in both an old and a new namespace. That would give ambiguity errors, so the build has to confirm the file compiles cleanly. Elsewhere in the migration a base-class override was renamed from MessageChanged to OnMessageChanged. I still need to check whether this file overrides anything on the moved base classes. The test that matters is a clean build with behaviour unchanged.